The section comments in the total station driver proxy tests start with labels like "J7", "J8", "J9" and "J10" in front of the feature names. These labels mean nothing to a reader of the code, and they will go stale. The section headings should name only the feature under test, so that the tests stand on their own.

In this test class, comments divide the tests into groups: "J7 Servo", "J8 ServoFocus", "J9 ServoFocusAdvanced" and "J10 Joystick". The number in front is a tag from some outside list, probably a work or feature plan. Nothing in the code explains it. The feature name after it already says what the group covers, so the tag adds no information. It can also mislead if that list is renumbered. I keep the comments themselves because they still help anyone scanning the file, and I drop only the tag. That leaves "// Servo", "// ServoFocus", "// ServoFocusAdvanced" and "// Joystick".

The same tags appear in the other test classes: J11 to J20 around targets, measurement, search and tracking; J30, J31, J34 and J35 for radio, display, vision and scanner; and the range list in the summary of StateFeatureTests. I clean all of them together so that no labels are left behind. Only comments change, so the tests behave exactly as before and no new test is needed. A build and a test run just confirm that nothing else was touched by accident.